The strategy's status summary shows the wrong figure after the max-consecutive-losses entry: it prints the realized-win limit where the last computed risk in USD belongs. Users need to see the actual last risk there so they can check position sizing against their configured risk.

The summary line in the report builder concatenates the risk settings: RiesgoUsd, MaxContratos, PerdidaMaxDia, MaxOperacionesDia and MaxPerdidasSeguidas. The next label, from StringResources.aVI(), is followed by auto.RealWinLimitUsd. That value does not fit the slot, which probably stands for the risk used on the last sizing. The value that belongs there is LastRiskUsd. I can't simply reference it from the strategy, because LastRiskUsd is a private field of the zones class.

The smallest fix is to make LastRiskUsd public and print auto.LastRiskUsd in place of RealWinLimitUsd. A wrapping property would also work, but neighbouring counters such as RankCorrections, PartialFillCount and TrailStepCount are already public fields, so a public field stays consistent. Before any trade is sized, LastRiskUsd probably still holds its default, so the report will show zero. That is acceptable for a status dump. I should check for other places that read or write LastRiskUsd, now that it is writable from outside. A test should build the summary after a sizing step has set LastRiskUsd and assert that this value, not the win limit, follows the max-consecutive-losses field.